In the launcher UI's run-and-exit path, the variable named `exitCode` actually holds a `LaunchResult`, and the real process exit code sits in a variable called `result`. That naming is backwards and invites mistakes when someone reads or changes how failures map to the process exit code. Rename the two so each name matches its meaning, with no change in behaviour.

Right now the method starts a `LaunchResult` local set to `LaunchResult.Failure`. That way any exception before or during `this.Launcher.Run` still counts as a failure. The local is named `exitCode`. Further down, an `Int32` named `result` starts at 0, becomes 1 when the launch result is `Failure`, and is then written to `Environment.ExitCode`. So the name `exitCode` belongs to the enum and the name `result` belongs to the integer the process returns. The comment about the process exit code even sits right above `result`. This is just a naming mix-up. It is an easy way to end up comparing or assigning the wrong thing later.

I'll rename the enum local to `launchResult` and the integer to `exitCode`. I'll update every use: the initial `Failure` value, the assignment from `Run` inside the retry loop, the comparison against `Failure`, the `= 1` assignment, and the write to `Environment.ExitCode`. Both are method locals, so nothing outside the method should be affected. Behaviour must stay the same. A failed launch still opens the log (unless in automation mode) and gives exit code 1, and anything else gives 0. Existing tests on exit codes, if there are any, should pass unchanged.